The Unity scripts that nudge an object's position or a GUI inset are wordy. They compute a new coordinate into a throwaway local, copy the struct, assign the local back, and hold a found GameObject in a variable used once. Across the pressure plate, knife tile, laser beam and inventory GUI, this should read as one direct step per adjustment, with behaviour unchanged.

In HeavyScript, both the timed reset in the update path and Activate compute newY from transform.position.y plus or minus (localScale.y − 0.01F). They copy transform.position, set y to newY, and write it back. Then they declare a GameObject obj just to call GameObject.Find("Frontdoor") and SendMessage "Close" or "OpenDoor". The copy-and-write-back of the Vector3 is required, because position is a struct property and can't be mutated in place. The separate newY and obj locals are not required. I'll use += or -= on the copied position and chain the Find with SendMessage. Each rise still undoes the matching sink, and the existing comments still hold.

Chaining keeps today's behaviour if "Frontdoor" is missing: Find returns null and the call throws, exactly as before. I'll apply the same style to KnifeTileScript, LaserBeamScript's spawn offset and knockback clamp, and InventoryGUIScript's inset. For the inset I'll read inset.width off the copy, which is the same value. A test should check that a plate's y returns to its starting value after Activate and the timed reset.